Pressing Home in a register-number box to open the picker breaks when the store boxes are empty. The picker is supposed to open only when From and To name the same single store, but two empty store boxes count as "the same", and the conversion of the empty text then throws. Empty store boxes should behave like a store range: no picker opens and nothing fails. When a single store is given, the picker should know a store narrowing is active rather than guessing it from the store codes.

Right now, when item 3 has its flag set and a store To box is in use, the handler compares txt店舗From.Text and txt店舗To.Text as strings. If both are empty they match, and Conversions.ToLong("") throws. The existing comment admits this and just says the codes must be filled in beforehand. Without a To box, the else branch converts From with no guard at all. Later, mblnInCond1_Flag is forced to false on every call. So nothing the branches decide ever reaches the picker as a flag, and the 500/525 height adjustment is never reached.

The fix I want is to require a non-empty From before either branch converts anything. An empty store then leaves intFlag at 0, exactly like a range. I also want to set mblnInCond1_Flag to true in the two places that actually fill mlngInCond1_From/To, and drop the unconditional reset to false. The picker currently narrows by store only when From or To is non-zero, and that value-based guess is fragile. For example, store code 0 would silently mean "no narrowing". I'd rather the picker filter on TENPO only when mblnInCond1_Flag is set, so its subList_Set changes along with this. One thing still needs a look: whether the picker object, which is shared through ModSK0504_Main, resets the flag between calls. Since the reset here goes away, a stale true could carry over, so I should check where it is cleared.

Non-numeric text that is not empty still reaches ToLong, and I'm not addressing that here. The test should keep the case that a store range opens no picker. It should add that clearing both store boxes and pressing Home in the register To box returns no picker and leaves that box empty, instead of throwing.